CargarFiltro builds a filter command from Seccional and Ciudad and returns it, but callers get an object that has already been disposed once the method exits. The returned command needs to stay usable so the filter can actually run.

Right now CargarFiltro creates dcFiltro through Motor.CrearCommand(cnBD) inside a using statement. It appends " AND " conditions from Motor.Sql.DividirParaLike for CODEMPRESA and CodCiudad when Seccional or Ciudad is non-empty. The method returns an IDbCommand, and the return probably happens at or after the end of that using block. Either way, Dispose runs when control leaves the block, so the caller gets a disposed command. Depending on the provider, it may then fail or behave unpredictably when executed, and any parameters DividirParaLike attached are tied to that dead object.

The fix is to create the command with a plain assignment and keep the braces as an ordinary block, so the body stays the same. I won't dispose inside the method at all, because ownership moves to the caller. Callers should wrap the result in their own using, which still needs a check. A test should call CargarFiltro with both values, one value, and neither, then confirm the returned command is not disposed and that its CommandText and parameters can be read and executed.